The DeviceManager state-handling class is hard to read and review. Parameters and locals carry names like `str`, `i`, `isr`, `osr` and `fname`, which say nothing about what they hold. Nearly every call is wrapped in explicit casts to `Hashtable`, `InputStream`, `OutputStream`, `System.Exception`, `object` or `string` that the compiler does not need. I want this class, and the same patterns in neighbouring classes, rewritten in plain readable C# with meaningful names. Its behaviour must stay exactly the same: the stored port, the file paths, the logging and the error handling.

Right now the state class reads the server port by casting `state` to `java.util.Hashtable`, checking for the `ServerPort` key, pulling the value into a temporary `val`, and parsing it. When the key is absent the port is -1. Loading opens a `FileInputStream` named `isr` and passes it to `load` with an explicit `InputStream` cast. An `IOException` clears the state and gets logged with a cast to `System.Exception`. Saving mirrors this with an `osr` stream and `store(…, (string)null)`. `setServerPort(int i)` puts the port string through another `Hashtable` cast with `(object)` casts on both arguments. None of these casts change which method gets called. `state` is probably a `java.util.Properties`, which already exposes `containsKey`, `get` and `put`. The caught exceptions already convert to `System.Exception` for `logger.log`. So the casts add nothing but noise.

My plan is a mechanical cleanup with no change in behaviour. I drop the redundant casts and let overload resolution do its job. I inline single-use temporaries, such as `val` in the port getter and `fname` in the file-name builder. I give things descriptive names: `isr` becomes `input`, `osr` becomes `output`, `str` becomes `subfolder`, and `i` becomes `port`. I am deliberately not rewriting the `StringBuilder` chains as string interpolation and not restructuring the try/finally blocks into `using`. Either would touch semantics that are easy to get subtly wrong, such as the exact order of `close` relative to logging, and would make the review harder. Keeping the structure identical means a reviewer only has to confirm that each statement still does the same thing.

The risky spots are the overloads. `Properties.load` and `store` each probably have a stream and a reader/writer variant. Because `input` and `output` are declared as `FileInputStream` and `FileOutputStream`, the stream overloads stay the only candidates. The `null` comment argument to `store` should resolve unambiguously once the first argument is a stream, though I will confirm it compiles cleanly. In `getServerPort`, `(string)state.get("ServerPort")` keeps the same cast from object, so a non-integer value still throws `NumberFormatException` and a missing key still yields -1. The `getUserProfileFolder` rename must be applied to both the null check and the append. Its fallback behaviour stays as it is: a partial location is logged on failure and null is returned when APPDATA names a missing folder.

The same pass covers nearby classes with the same habits. In `MessageDispatcher`, I remove the `(object)` and `(java.lang.Runnable)` casts around `queue.put`, the thread constructor, `Monitor.Enter` and the `append` of the exception. I also inline the `res` temporary in the listener registration. In the message handler, `messageAvailable` takes `xml` instead of `str`. In `APILogConfigurator`, the vague `text` local becomes `resourceName` in one method and `filename` in the other. In `ReportLanguageChangeEvent`, the constructor parameter becomes `source`. Its summary comment names the parameter, so the comment has to change with it, otherwise the documentation drifts. Other files likely need the same treatment, and I will check them as I go.

One thing to watch is that renaming public parameters such as `setServerPort`'s, `getUserProfileFolder`'s and `messageAvailable`'s only matters to callers using named arguments. I should grep for any such call sites before assuming the rename is free. The method signatures and types otherwise stay identical, so binary compatibility holds.

Tests should pin down behaviour that a refactor like this could silently break. Calling `setServerPort` and then `getServerPort` should round-trip the value. `getServerPort` should return -1 on an empty state and throw on a non-numeric stored value. Saving and then loading the state file should recover the port. A failed load should leave the state empty. `getUserProfileFolder` should give the same result with a null subfolder and with a non-null one. For the dispatcher, registering the same listener twice should add it only once and still report success.